In the method that counts objects in a movie's timeline, the local that holds the count is named `num`. That name says nothing about what the value is, so the trace output and return are harder to follow. The variable should have a clear name, and behaviour should not change.

Right now the method starts a counter at zero. If `item` is not null, it casts `item.Movie` to `Timeline` and reads `ObjectsNumberInTimeline` inside a try/catch. It then writes the value through `NVTrace.TraceOutput` together with the movie name and the elapsed ticks, and returns it. The local is named `num`, which hides its meaning in all four places it appears. I will rename it to `objectCount` everywhere it is used: the declaration, the assignment inside the timeline branch, the trace arguments and the return.

This is only a rename. The zero default still applies when `item` is null, when the cast fails, or when an exception is caught, and the trace format string stays the same. Nothing outside the method can see a local's name, so no callers need to change. At most, a test can confirm that the returned count and the logged count still match `ObjectsNumberInTimeline`, and that the result is zero for a null item.